A capture objective that already has an owning team before its team materials are built shows the wrong mesh colour. The first owner setter skips the material, and nothing reapplies it afterwards. The objective's mesh should show its owner's team colour as soon as the colours are available, and it should not throw in the meantime.

In Update, m_TeamColorMaterial is built lazily, and its two entries are coloured with GameManager's team colours. SetMeshRendererMaterial only checks the child renderer and that m_OwnerTeamID is not -1 and at most 1, then indexes m_TeamColorMaterial. The comment says the array is null until Update builds it. That means an owner assigned before the first Update either dereferences a null array or, if callers guard against that, never gets its material. Nothing in the material-building block calls SetMeshRendererMaterial afterwards, so an early owner stays uncoloured.

I'll add an m_TeamColorMaterial != null check to the condition, so early calls do nothing, and call SetMeshRendererMaterial right after the colours are set in Update. That call picks up whatever owner is already recorded. Building the array eagerly in Awake would also work, but GameManager may not be ready that early, so I'll keep the lazy build. Teams other than 0 and 1, and -1, still change nothing. A test should assign owner 1 before the first Update and check that the renderer gets the team 1 material after Update, with no exception.